The screener window that should serve as the hotkey settings dialog doesn't build. It points at a settings view model type that isn't in the project, reads cursor coordinates through member names the point structure doesn't have, and calls load/reset/save methods under names that don't exist. Its category list also switches to two detail panels that aren't in the project. I want this window to compile against the real hotkey view model. The chart window's panel-setup action should open it, and the key-capture control should record chords into it, so users can edit, restore, clear and save shortcuts again.

Right now `ScreenerWindow` keeps a static `HotKeySettingsViewModel`, creates it in the constructor and binds it as the DataContext. It places the window at the stored cursor position through `POINT.X` and `POINT.Y`. In `Connect` it hooks the refresh button to `LoadDefaultHotKeys`, the reload handler to `ResetHotKeys`, and the close handler to the static `SaveHotKeys`. It also wires `ItemList.SelectionChanged` so that, depending on the selected item's text, `DetailsHost` gets a new `GeneralSettingsControl` or `StatusLabelsControl`. None of those names resolve. The real view model is `HotKeysViewModel`, reached by bringing in `ChartWindows` and `OBVENO.View`. Its members are `RestoreDefaultKeys`, `ClearKeys` and a static `SaveKeys`, and the point struct exposes lowercase `x` and `y`.

I could write stub versions of the two panels to keep the selection behaviour. But I'd be inventing UI with no defined content. I'd rather leave the handler out with a comment saying why, so picking a category simply does nothing. The old handler would also have thrown when `SelectedItem` went null. The two category strings come from `StringTable.aba` lookups, and those go out with the handler.

The window has to become the one dialog that owns hotkey state. The chart window's `OpenPanelSetupDialog` should create a `TimeAndSales.Windows.ScreenerWindow` with itself as owner in place of `PanelSetupWindow`. The key-capture code should check for duplicate chords and call `UpdateKey` or `AddKey` through `ScreenerWindow.ViewModel.KeysConfigs`. Because `ViewModel` is static and only assigned in the constructor, the capture control probably relies on the dialog having been opened first. That ordering still needs a look. Each new window also replaces the shared instance.

A test should check four things. Constructing the window sets the static view model and the DataContext to the same instance. Top and Left come from the stored cursor's `y` and `x`. The refresh button calls `RestoreDefaultKeys` and reload calls `ClearKeys`. Closing the window calls `HotKeysViewModel.SaveKeys`. It should also confirm that a chord captured from the chart side lands in `KeysConfigs` on the dialog's view model, and that changing the list selection leaves `DetailsHost` alone.